The SMS relay panel never shows how sending goes. Once a vehicle's translation row is added, it stays as it was: there is no sign whether a message is being sent, was sent, or failed. The server's error is never shown, and the date, time, message count and place do not move after each sending. Operators cannot tell if positions are reaching the phone. Each row should show its latest message status, with the status and any error in its tooltip, and its cells should show the latest sending. The vehicle text must still let rows be found and removed.

UpdateTranslation is empty right now, so whatever calls it on a message status change has no effect on the list. The translator raises MessageStatusChanged with an SmsMessage that carries its Translation, Status and Error, and its notes say the events arrive on the UI thread. That means I can touch lvSmsTranslation directly, without marshalling. The same object is also stored in each row's Tag when the row is added. I match rows by that reference rather than through FindItemWithText. Text matching is fragile here: it matches by prefix, and unidentified vehicles share a text pattern. Comparing Tag to sms.Translation picks the exact row. If the translation was already removed, the loop finds nothing and does nothing.

For display, I set ImageIndex to (int)sms.Status. This assumes the list's image list is ordered like the SmsStatus values, and I still need to check the image list to confirm that. The tooltip is the row text, then the status, then the error. Error may be null or empty, so I trim the result to avoid a trailing space. The sub-items follow the order used when the row is built: index 0 is the row text, then date, time, send count, place and interval. I refresh indices 1 to 4 from the translation. The interval does not change with a sending, so I leave it alone.

I also replace Vehicle.Describe() with ToString() for the row text, in both the add path and RemoveSmsTranslationRow. Describe probably comes from the ZalbeNex.Core.Providers import, which this file then no longer needs. The two places must build exactly the same text, or removal silently fails. A test should check that a status change on one translation updates only that row's image, tooltip and four cells. It should also check that a null Error gives a tooltip with no trailing space, that a message for an already-removed translation leaves the list untouched, and that a row added and then removed disappears for both identified and unidentified vehicles.